The amusement room data loader and the wedding room data loader each read the trailing fashion limit block (open flag, interval, levels) with their own copy of the same code. Both should share one reading, so the format stays in step across both tables.

Right now the amusement loader, after its dictionaries, reads a byte as the open flag, an int interval and a levels string. It builds an AmusementLimitInfo only if file.IsOpen() still holds after those reads, so a file that ends before the block leaves m_LimitInfo untouched. The wedding loader repeats those reads and that check word for word to fill m_WeddingLimitInfo. Two copies of one on-disk layout will drift the first time someone changes the block.

I'll pull the read into an internal static helper on AmusementDataMgr that takes the XQFileStream and returns the limit info, or null when the stream has closed. Both loaders then assign its result. The wedding code already reaches across to AmusementLimitInfo, so a static on the amusement manager is a natural home. There is one edge case. On a short file the field now gets null written to it instead of being skipped. That matches the old result only if the field was null beforehand, which it probably is on a first load, but reloads need a check. A test should feed a full block and a cut-off block and assert the parsed values and the null.